The wrapper classes in this project, including the keyboard input field blocker, call into the native runtime through the interop library's invoke entry point and pass the exception slot by reference. The interop library's invoke call takes that slot as an out parameter, so these call sites do not match its signature. The project needs to build cleanly against that signature. Every wrapper should still report a native failure through the exception slot and rethrow it as a managed exception straight after the call, as it does today.

Each method on NeedsKeyboardInputField follows the same pattern: Awake, the virtual ShouldBlockInput, and the constructor. It checks the native object exists, declares a default IntPtr for the exception, calls il2cpp_runtime_invoke with that slot passed by ref, then hands the slot to Il2CppException.RaiseExceptionIfNecessary. ShouldBlockInput also resolves the override through il2cpp_object_get_virtual_method and unboxes the bool result. The trouble is that il2cpp_runtime_invoke takes its exception parameter as out. C# will not bind a ref argument to an out parameter, so these calls do not match the signature the interop library defines.

The fix is to pass the slot with out. That is what the callee is written to expect. It writes the slot and never reads it, so nothing changes at runtime. I don't want a shim overload that accepts ref, because it would hide the mismatch and leave two conventions in the codebase. I keep the default initialisation of intPtr. With out it is no longer needed, but it does no harm, and leaving it keeps the edit small and the same across files.

This is not a local fix. The same ref call shows up in NeedsMouseButtons (both the static AnyActive call with IntPtr.Zero and its constructor), Vortex, ReadOnlyAttribute, BaseEditorExAttribute, Graphics, ButtonAttribute and ComponentHelpAttribute. Some of these use differently named slots such as intPtr3, so I should search for every il2cpp_runtime_invoke call and not rely on the variable name. The NeedsKeyboard base class is also being written now with its own virtual ShouldBlockInput. It needs out from the start. The JSON Extensions generic Pop lookup is being reworked alongside this, with its method info resolved in static initialisers.

For checking, the main signal is that the project builds with no ref/out mismatch left anywhere. Beyond that, a test should make sure that a native exception during Awake or the constructor still surfaces as a managed exception. It should also check that ShouldBlockInput still returns the unboxed bool from the most-derived native override.